The task-activity window's code is hard to follow because its local variables carry meaningless names. Counters and accumulators are called `num`. The active-score and previous-chest-threshold values in `_onShowWnd` and `refreshBox` are `num` and `num2`. Anyone reading the slider and progress-label logic has to trace each value back to learn what it holds. I want these locals renamed so each name says what it holds. Runtime behaviour must stay exactly the same: same calculations, same order, same slider and label output.

Today the value-holding locals in these methods, apart from loop indices and `task`, are named `num` or `num2`. In `_getDoneValueChgAndNotShowTaskCount` it is a counter that goes up for each task in `_m_lDoingValueChgTaskList` that is non-null, `isDone` and `itemSortShow`. In `_getTotalTaskFloatValue` and `_getTotalTaskTargetValue` it is a float that sums `curValue` or `targetValue` across the same list. In `_onShowWnd` and `refreshBox`, `num` is the player's `ACTIVE_SCORE` from the resource manager. `num2` there is the `need_active_score` of `preActiveBox`, or 0 when there is no previous box. Those two feed `_m_iLastActive` and `_m_iCurBoxIncrease`. In the per-frame update, `num` is `_m_iLastActive` plus the summed float value, and it drives the slider scale.

None of this is wrong. It is just opaque. The box math is where it hurts most: `num - num2` gives no hint that it means "score earned since the last chest threshold." The reader has to go back to the assignments to see that.

The fix is purely a rename, scoped to locals. The counter becomes `count`. Both accumulators become `total`. The score pair becomes `activeScore` and `preBoxScore`. The slider numerator becomes `animatedScore`, because it is the interpolated score while the task values change.

I considered going further. `_onShowWnd` and `refreshBox` repeat the same four lines, and the two total functions are near copies. Pulling those into shared helpers would be tidier. But it changes structure, not just readability, and I'd rather keep this change trivially reviewable. The renames also make that duplication easier to spot and fold later. I'm leaving fields like `_m_iLastActive` alone, since renaming members could reach other code that still needs a look.

There are a few edge cases to keep as they are, since a rename must not touch logic. The null check on `preActiveBox` and its 0L fallback stay. The dereference of `activeBox.boxRef`, which in `_onShowWnd` carries an existing comment saying it assumes an active chest is always present, stays. The explicit `(float)` casts in the slider call stay, even though `animatedScore` is already a float; dropping them is harmless but outside scope. In `_getTotalTaskFloatValue` the loop still reads `curValue` with no null check, unlike the counting method. I'm not changing that here. The label still builds its text from `_m_iLastActive + (int)_getTotalTaskFloatValue()` rather than from the new local, so it keeps truncating while the slider uses the float.

Every name is method-local, so nothing else in the project has to change. I do need to make sure the new names don't clash with fields or parameters in their methods. `count`, `total`, `activeScore`, `preBoxScore` and `animatedScore` don't collide with the `_m_`-prefixed fields used here.

A test only has to confirm behaviour is unchanged. Given a list of done and not-done tasks, the count and both totals should come out the same as before. With and without a `preActiveBox`, `_m_iLastActive` and `_m_iCurBoxIncrease` should equal the score minus the previous threshold (or minus 0), and the current box threshold minus the same value. The slider scale and the "x/y" label text during a running task should match previous output for the same inputs.